The project does not compile: several screens use status and reply values by names that nothing defines. These include the idle and maintenance statuses, the "subsystem menu finished" and stop states, bus-test, the central-unit config and schedule replies, the key-registration state, and the normal, alarm and tamper flags. They need definitions whose numbers match what the sibling screens already send as literals, so behaviour does not change.

Other files are already moving their function codes to Funzione (GETCONF, SETCONF, SETSTA, GETKEY, DELKEY), and their device types and bus types to TypeDevice and TypeBus. That leaves only the status-like names, which still resolve to nothing. These are Constants.Status, protocollo, EnumStato, Uart_Bard.Connection_Status, TIPI_CENTRALE_OPERATIVA, StatiBUS and UART_BUS.STATUS_DEVICES. tb_Stato is probably referenced too. I will define each name at the nesting the callers use. The values come from what the code already shows. The sibling screens send 16 at the same points, and IDLE (0) is sent when the configuration menu closes. A configuration's alarm and tamper flags are 0 for normal and 1 for set. I am deliberately not folding these into Funzione, because they are statuses, not function codes.

Some names have no value anywhere in the code. DB_SCHED and CU_SCHED follow DB_CONFIG implicitly, so they get 17 and 18. STATE_REGISTRAZIONE_KEY gets 20 so that it differs from 16 and 19. I still need to check that 17, 18 and 20 do not collide with the Funzione case labels in the same switch. In tb_Stato, Allarme and Manomissione are both 1, so any switch that lists both as cases would not compile. Those usages need a look. Tests should pin down these numbers and that the case labels stay distinct.